The zoom track bar is still called `trackBar1`, and the items-open label's field is `lb_NumOfItemsOpen`, which does not match its `lbl_NumOfItemsOpen` Name or the form's `lbl_` convention. Both should carry consistent, descriptive names, and the UI tests must still find these controls.

The form fields are being renamed to `trackBar_View` and `lbl_NumOfItemsOpen`, along with the value-changed handler and every use in the form code. These tests look the controls up by string through `Get<TrackBar>` and `Get<Label>`, so they would stop resolving once the fields change. The label's Name property was already "lbl_NumOfItemsOpen" while the test used "lb_NumOfItemsOpen". That suggests `Get` probably resolves by field name rather than by Control.Name, though I should check the helper. Either way, after the rename field and Name agree for the label, so the lookup string should match the new field names.

No behaviour changes, so the assertions stay as they are. Setting the slider to 1 must still shrink covered thumbnails to 10x10. Hitting the 100-file maximum must still show "101" in the items-open label. I also need to confirm that the designer's ValueChanged subscription points at the renamed handler, or the 10x10 assertion will fail.